The Veldetro.Core.Types.Objects descriptors do not build because several descriptor classes, AdminTitleApplyResultObjectDescriptor among them, are declared in full twice across source files. Each type should have one built declaration so the project compiles again, while keeping the same registrations.

This file has a second full declaration of AdminTitleApplyResultObjectDescriptor inside its AdminTitleApplyResult region. Its doc comment says it passes default(string) for the input name and that Context is its only registered member. AdminTitleApplyResultObjectDescriptor.cs declares the same class in full, so the compiler probably reports a duplicate type definition in the namespace. The same clash appears for TupletSpan, LessonStep, WebPageCatalogueEntry, AdminGrowthDashboard, JamMemberLink, ScoreSegment, SoundFontUpload, MeasureSpan and DiagramNote. In some of those files unused usings have to go once the duplicate is out of the build, and constructor argument names have to be updated where they changed.

I could delete the duplicate, but wrapping it in a DUPLICATE conditional keeps the text for comparison and stays out of the build because nothing defines that symbol. I keep the Context property class above the wrapped block active, since the constructor in the built copy probably uses it. I still need to check that the built copy registers the same members. The main test is that the project compiles and that the type map resolves AdminTitleApplyResult with only Context and no input name.